The touch and swipe controls have no automated tests. We want tests that drive real touches, drags and releases on board cells. They should show that a swipe is previewed and then makes the same move as the matching key. They should also show that short or taken-back swipes make no move. Tapping a block to give it merge priority should be covered too.

The host's touch commands ("touch", "drag", "release") take viewport coordinates as two numbers. Tests think in grid cells, though. Today each test would have to convert a grid Point to a screen position by hand. That means going through gridView.gridToTilePos, then the container's ToGlobal, then formatting the result. I'm adding a small extension on GameHost next to the existing helpers in this test utility class. It returns the cell's centre as the "x y" string the commands expect. It also takes optional dx/dy offsets, so a drag can be written as "cell (0,0), 90 pixels left" rather than computed per test.

The number formatting has to use the invariant culture. Under a locale with a decimal comma, the host would otherwise misparse the coordinates. I map through the container instead of using tile positions directly because the board is probably offset or scaled on screen. The new touch tests exercise this helper. They should pin down several things:
- A left swipe gives the same board as the ui_left key.
- progressOfSwipe reads 0.75 at a 90-pixel drag.
- A swipe pulled back near its start unlocks the direction and makes no move.